Three control behaviours have no test coverage, so they could regress unnoticed. When a spin edit clamps typed out-of-range text on exit, its value-changed handler should fire exactly once. Assigning a link collection to the dash-styles combo's PropertyLinks should copy it into the combo's own collection, which the combo frees itself. A newly created point-symbols combo should select the item matching the symbol it reports. Tests should pin all three.

The control tests already check that a spin edit holding "15" keeps Value at 1 until CMExit, then clamps to 10 and shows "10". They do not check how often OnValueChanged fires during that clamp. If the exit handler sets the value and then the text, and each step notifies, a listener could be told twice about one change. So I attach a counting handler after typing and before the exit, so that only the clamp is counted, and I expect exactly one call. For the dash-styles combo, the setter probably uses Assign semantics: the combo owns its TRtPropertyLinks and frees it. Taking the caller's object would lead to a double free or a leak. The test keeps a reference to the combo's own collection and assigns a separately built one holding "Form.Line.DashStyle". It then asserts that PropertyLinks still returns the same instance and that the item was copied in. Finally it disposes the caller's collection, which must not affect the combo.

For the point-symbols combo, Symbol and ItemIndex can drift apart on a fresh control if the default symbol is never pushed into the list. So I check (int)Symbol == ItemIndex straight after construction, before any assignment. Nothing else needs to change if the controls already behave this way. Any assertion that fails points at a control to fix.